Two grid context-menu handlers, including miCalculateValue_Click_NEW, keep whether the hosting form is modeless in a local called `flag`. That name says nothing, so a reader has to trace back to `!(FindForm().Modal)` to see why a transaction is started and later committed. This is a readability cleanup: the name should say what it means, and behaviour must not change.

Each handler computes `!(FindForm().Modal)` once into `flag`. The same variable is used twice: to decide whether to create and start a `Transaction` on the active document, and again in the `finally` block to decide whether to call `Commit`. The comments already explain that the transaction exists only for a modeless host form, but the variable name does not say so. Anyone reading the commit in `finally`, which sits far from the declaration in the first handler, has to scroll back to see what the condition is. Renaming it to `isModeless` keeps it a plain boolean local. Inverting it into an `isModal` flag would force negations at both use sites, and introducing a helper adds indirection for a one-line expression.

This is a pure rename. I have to update the declaration and both uses in each of the two handlers and leave the expression, the try/catch nesting and the commit placement exactly as they are. Related renames of unclear locals probably belong in the neighbouring control files too. No new test is needed beyond confirming the build and that both menu actions still start and commit in a modeless form and skip the transaction in a modal one.